Slot280 needs to send its current slot mode to the server along with each spin. Today a spin request can only carry the line count, bet, multiplier and cheat, so a machine has no way to attach its own data to a spin. All existing spins and test doubles must keep working unchanged.

The game service interface's SpinAsync takes linesCount, betId, subGameId, multiplier and an optional cheat, and the HTTP implementation posts exactly those fields. A machine-specific payload has nowhere to go. I am adding a trailing optional extendedData parameter, typed by an interface, instead of a Slot280-only overload or a new endpoint. That way every caller and the spin requestor's existing SpinAsync keep their behaviour. The requestor gains a small ExtendedSpinAsync that forwards to it.

When extendedData is null, the request body must stay byte-for-byte the old anonymous object. So the implementation picks between two anonymous shapes rather than always including a null field that the server might reject. Every IGameService implementation has to take the new signature, including the test fakes in the minigame and TelmeRia tests. This file's fake still just throws. A test should check that a null extendedData produces the old body and that a given one is serialised under extendedData.